With no network, the phone's local delivery data goes wrong. Today's deliveries are not found by barcode, the pending and incidence counts come out as zero, and GPS coordinates, reception info and state changes are not stored in a form that reads back correctly. A latitude can even be saved with a comma as the decimal separator. The cause is that dates and numbers reach SQLite as culture-formatted text, while the mapped columns hold SQLite-net's own forms. Offline searches, counts and updates should work the same under any device culture, and whatever the phone saves should read back intact.

Right now this local data layer talks to SQLite in two ways. Some queries bind values with `?`. Others format values into the SQL text. `DistribucionesCantidad`, its incidence-counting sibling and the barcode search all put `System.DateTime.Now.Date` into the statement as a quoted literal, so the comparison uses the current culture's `DateTime` string. The reference search already binds the date. `DistribucionGps` and its batch version build the whole UPDATE with `string.Format`, so altitude, latitude, longitude, both timestamps and the Id all go in as culture text. The three `DistribucionMensajeroInfo` variants bind the reception fields but format `Modificado` into the text. Even the binding helper `ValorSql` turns everything into a string through `Convert.ToString`, so values that pass through it also arrive as text.

The root problem is that SQLite-net writes a mapped `DateTime` in its own form. The helper's intended comment says that form is ticks, an enum as its number and a bool as 0 or 1. A text literal like a culture-formatted date will never equal what the ORM stored. So today's deliveries don't match, and the counts come back as zero. On the write side the columns get text where the ORM expects numbers and ticks. A comma-decimal culture also puts a comma into LATITUD, so the value can't be read back as a decimal.

The fix is to let SQLite-net do the conversion every time. I'll change `ValorSql` to return the object unchanged, typed as `object`, so enums, bools and dates passed through it bind natively. Wherever it is used, probably the state updates, those values then land as numbers. I'll replace each date literal with a `?` and pass `DateTime.Now.Date` in the right position. In the barcode search that position is between the courier code and the barcode. I'll make both GPS updates fully parameterised. In the reception-info updates I'll turn `Modificado` into a `?`. Because it comes after NOMBRERECEPCION in the SET list, it must be the fourth argument. In those methods only the Id stays formatted into the text, as `{0}`, so I have to renumber the format string. I prefer binding over a fixed invariant format, such as ISO strings or `CultureInfo.InvariantCulture`, because the ORM's storage form is what the columns hold. Matching that form by hand would just be another way to drift from it.

There are some edge cases. Equality against `DateTime.Now.Date` only works if FECHADISTRIBUCION is stored at midnight, which the existing reference search already relies on. Ticks also depend on the `DateTime` kind and the connection's ticks setting, so I should check that the connection isn't set to store dates as text. The two separate `DateTime.Now` reads for GEOLOCALIZACIONFECHA and MODIFICADO can still differ by a tick. That doesn't matter here. Decimal coordinates will bind through SQLite-net's numeric handling, and I want a test to confirm they round-trip exactly.

The doc comments currently describe the culture-text behaviour as a fact, so they need rewriting. The quoted-versus-numeric ESTADO comparison in the count queries is a separate issue, and I'm leaving it alone here.

The test should run offline through the business layer and then re-read rows. A delivery dated today must be found by barcode. After setting a state to INCIDENCIA, the incidence count must be 1. A GPS update with latitude 40.4168 must read back exactly, with a geolocation date of today. A reception-info update must leave `Modificado` dated today. Finalising a completed delivery must read back COMPLETADO with `SoyReferencia` true, which covers the enum and bool binding through the helper.